The burette calibration wizard lets the user suspend while a measurement group is still waiting for its results. That order was sent from the current process only, and a resumed session cannot take it up, so the pending results are lost. Suspend should stay unavailable until no group is waiting for results.

BuretteScreenViewModel owns six measurement groups in AllGroups, and each has a LarsActionsProvider with a State. Today the view model tells the workflow nothing about suspending. A group in LarsActionsState.ReadyForGetResults has an outstanding order that belongs to this process, and a resumed session cannot continue it. The fix is to make the view model implement IWizardCanSuspend, with CanSuspend true only when no group is in ReadyForGetResults. I compute it on each read, not as a ViewModelProperty like CanBeRestarted, because the workflow reads it each time it asks about Suspend. That avoids keeping a cached flag in step with state changes across all six groups.

Other states, such as idle or finished, still allow suspend. I still need to check how the workflow discovers IWizardCanSuspend and when it re-evaluates it, so the Suspend command's availability refreshes when a group leaves ReadyForGetResults. Tests should cover that CanSuspend is false when any single group is ReadyForGetResults and true when none is.